The spectrum chart pages no longer compile against the chart library's current option types. The legend data and the peak marker coordinates are rejected. Each chart should build again and look the same: the scroll legend listing every row label, and peak markers at their rounded coordinates.

Today the legend's Data is filled by casting each row.Label to object, which builds a list of objects. The peak mark point's Coord is a double array of peak.X and peak.Y rounded to 4 places. Both seem to have matched older property types. Probably the library now types Legend.Data as a list of strings and Coord as a list of objects, which would explain why neither assignment is accepted. I want the smallest edit that fits the new types. I drop the object cast so the labels stay strings, and I wrap the same two numbers in a List<object>. I keep Math.Round and the label side rule based on peak.X > 3 as they are.

The same cast pattern appears in CompareSpectra, GonioSection and the x axis of CompareTrendGraph, so those need the same fix, along with the (Icon) cast on the MarkLine symbol. A render check should pin down that the legend entries match the row labels in order, and that the markers still land at the right coordinates.